The welfare push for the first-charge activity has no test coverage. Add a test confirming that the push stays in place across repeated checks while the first-charge award is unclaimed, and clears once the server reports tier 0 as taken. This guards against regressions in this lifecycle.

UEWelfareMan.GetCurPushActivity decides which welfare activity gets pushed to the player. The first-charge activity should be pushed, with ID 13 in the host's setup, for as long as its award is untaken. Repeated calls should return the same instance, not a fresh one. Once the delivery server's ChargeAwardNotify says tier 0 was taken, the condition no longer holds, and the push should go away. Nothing pins this down today, so a change in how the push is cached or how the notice updates award state could quietly leave a stale push or drop it too early.

This is test-only. I build the notice by hand, with tid set to the activity's ID, award_idx 0 and award_mask 0, and feed it through the existing Receive helper so it follows the real message path. The test checks three things: a non-null first push with ID 13, Assert.Same on the second call, and null after the notice.